The internal attribute definitions in this polyfill file use names the C# compiler and tooling do not recognise. Nullable flow analysis and native-interop tooling look for specific well-known attribute names, so `[NotNullWhen]`, `[MemberNotNull]` and the rest do nothing here, and annotated code produces wrong or missing nullability warnings. Each attribute should carry its standard, recognised name so the annotations actually take effect when building for older target frameworks. Constructors, arguments and exposed properties should stay exactly as they are.

This file declares internal copies of attributes in the `System.Runtime.InteropServices` and `System.Diagnostics.CodeAnalysis` namespaces. Their namespaces and `AttributeUsage` settings match the framework ones. Their names do not: `NativeImportAttribute`, `NotNullWhenResultAttribute`, `MaybeNullWhenResultAttribute`, `ParameterNameRefAttribute`, `ReturnsOnParameterValueAttribute` and `DependsOnMembersAttribute`. The compiler's nullable analysis matches these attributes by full type name, and the interop source generator probably does the same. So a look-alike with a different name is just an ordinary attribute with no meaning, and every annotation using these types is silently ignored.

The fix is to give each class its well-known name: `LibraryImportAttribute`, `NotNullWhenAttribute`, `MaybeNullWhenAttribute`, `NotNullIfNotNullAttribute`, `DoesNotReturnIfAttribute` and `MemberNotNullAttribute`. Their constructors are renamed to match. I am keeping the constructor signatures, the `AttributeUsage` targets and flags, and the stored properties (`LibraryName`, `ReturnValue`, `ParameterName`, `ParameterValue`, `Members`) unchanged. The compiler reads these attributes by constructor argument, so the shapes must match the framework definitions, and I do not want to alter them. I could add aliases or keep both sets of names, but that leaves dead types that look meaningful and invites people to use the wrong one. A straight rename is cleaner. The Turkish doc comment on the interop attribute can stay.

Several things still need a look. Any usage of the old names elsewhere in the project would stop compiling. Call sites may already use the standard spellings, or there may be none; I need to check rather than assume. Once these types carry framework names, they could clash with the real public types on newer target frameworks. I need to confirm the file is only compiled where those types are missing. For `LibraryImportAttribute`, a polyfill probably does not make the source generator run on older frameworks, so methods marked with it may still need a separate interop path. The `DoesNotReturnIfAttribute` parameter keeps the name `parameterValue` and its property `ParameterValue`. That should be harmless because the compiler matches on the argument's position and type, but it is worth noting.

A test should pin down that the annotations now work. A `TryGet` method with a `[NotNullWhen(true)]` out parameter, called as `if (TryGet(out var x)) x.ToString();`, should compile with warnings-as-errors and no nullable warning. The same goes for a member initialised in a `[MemberNotNull]` helper, and for code after an assert helper whose bool parameter carries `[DoesNotReturnIf(false)]`. A small reflection check of the type names would also catch a future accidental rename.